There is no coverage proving that a version manifest survives being written and read back in its binary form. I want a test showing that object path, a size larger than 32 bits, and the derived hash path come back intact, so format regressions get caught.

The existing FileSystemTests check store entries, such as HashedPath and a 32-bit Size, but nothing exercises Blaze.Versions.ManifestInfo's Write and Load pair. If either side drifts, for instance writing the size with a narrower type or reordering fields, clients would probably misread manifests silently. A round trip through a MemoryStream with BinaryWriter and BinaryReader is the cheapest way to pin the format, and it avoids hard-coding byte offsets that would be brittle.

The test should use a single ObjectInfo whose Size is 1L << 33, so truncation to 32 bits fails loudly. The 16-byte hash gets distinct first and last bytes, 0xab and 0x01, with zeros between, so GetHashPath is checked for the two-character prefix directory, lowercase hex, and zero padding of the remaining bytes. I reset the stream position before loading and assert that exactly one object comes back. No production code needs to change.